The admin "move database" action keeps going when one of its source tables cannot be loaded. This happens when the file is missing, the table name is wrong, or the content does not deserialize. On a first run the action then crashes on a missing list. On later runs it quietly moves stale data left over from the previous run. Sending the machine materials also leaves the wait cursor stuck when nothing is selected, and it crashes when the internet is unreachable. The action should stop cleanly with a message instead, and the cursor should always return to normal.

Right now `menuButtonDBMove_Click` calls `tablolariOlustur` three times, for "Makinalar", "üretim_makinaMalzemeler" and "depo". It treats each call as if it always succeeds. `tablolariOlustur` is void, and it has many quiet ways out. It shows "Tablo Yanlış!!" and returns for an unknown table. It returns when deserialization gives null. It returns when the text is empty. Any exception, such as a missing file under the "Tablolar" folder, lands in the catch, which shows the exception and resets the cursor. In every one of these cases the caller cannot tell, and it reads `ListMakina` and the other fields anyway. The existing comment already admits that the field then keeps its previous value, which is null on the first run.

So there are two failure modes. The first is a null list, which probably throws a NullReferenceException further down the move. The second is worse: a list from an earlier successful run, which gets moved as if it were fresh. That second case is the reason I don't just null-check the fields in the click handler. A stale list is not null, so a null check would pass. The loader has to report whether this particular call produced data. I'll make `tablolariOlustur` return bool. For the three branches the click handler uses, it returns false when deserialization yields null. Otherwise it returns whether the assigned field is non-null, since the inner collection property can itself be missing. The unknown-table paths, the empty-text path and the catch return false. Falling off the end of the try returns true.

In the handler I'll combine the three results with `&=` rather than `&&`. This still runs every load, so each problem table gets its own message in one pass instead of one per attempt. If any load failed, I reset the cursor to default and return before `listMakina` or the other lists are used. The handler probably sets a wait cursor earlier, so that reset matters. The catch path already resets it, but the other false paths don't.

The second problem is in `InsertMakinaMalzemeList`. The empty-list guard shows "Malzeme Seçmediniz!" and returns without restoring the cursor, so I'll reset it first. The call to `WebService.GetResponse` is also unguarded. A connection failure probably surfaces as a WebException and takes the form down. I'll declare `result` before a try and catch only WebException there. In that case I reset the cursor, show "İnternete Bağlanılamadı!" and return. Other exception types keep propagating as they do today. I don't want to swallow bugs under a network message. I'm not touching how `result.State` is handled afterwards.

Changing the return type means I have to check the other callers of `tablolariOlustur`. Call sites that use it as a plain statement still compile and just ignore the value. Still, each one needs a look to decide whether it should also stop on false. The empty-text return only matters on that later generic path, not for the three branches used here.

Tests should cover a missing or malformed table file on a first run: the move stops with a message and the cursor goes back to default. They should also cover a successful run followed by a run where one file is broken, which must stop rather than reuse old data. They should cover an unknown table name, an empty material list restoring the cursor, and a simulated WebException during the insert showing the connection message without crashing.